Several async loaders on the quality maintenance page wrap DAL calls in Task.Run lambdas. Each lambda stores the result in a throwaway local such as "data" or "orderNo" and then returns it on the next line. The same pattern appears elsewhere in the codebase. The temporaries add nothing, they make the lambdas longer, and they trip the style analyzer's "simplify return" suggestion. The lambdas should return the DAL call's result directly. Behaviour has to stay the same, including the fallback order number, the null handling on results and the exception paths, so this stays a readability-only cleanup.

Right now each Task.Run lambda on this page has the same shape. It calls a DAL method, puts the value in a local, and returns that local. The methods are GspMtOrderDal.CreateOrderNo, QualityViewDal.GetMtmainDtoById, GspMtOrderDal.GetGspMtlistList, GoodsBatchDal.GetGoodsBatchListForGspMt, GoodsBatchDal.GetGoodsBatchList and GspMtOrderDal.Create. Nothing reads the local in between, so it is pure noise. There is no bug here, only a redundant assignment repeated six times that an analyzer would flag.

I'll make each lambda return the call directly and keep the block-bodied form with braces. I could collapse them into expression lambdas like Task.Run(() => X(y)), which would be even shorter. Keeping the braces matches the surrounding code, keeps the cleanup narrow, and leaves room for comments or logging later. The lambda's inferred return type doesn't change, so every Task.Run result keeps its type. The "?? $"YH{DateTime.Now:yyyyMMddHHmmss}"" fallback after the order-number call still applies to the awaited result. The later handling also stays as it is: "detailResult?.Values ?? new()", the "result?.Values != null" checks, and the surrounding try/catch. Exceptions thrown by the DAL calls still come out of the awaited task the same way.

The same cleanup goes into a few other files, so the codebase stays consistent. Those are the backup schedule calculation, the HeiLongJiang CalcSaleDrugAmountY override, GetDefaultEnd, and the Markdown-to-HTML rendering. There is nothing new to test. The existing page flows should still load orders, details and batches, and save, exactly as before. A build with the analyzer on should show these warnings are gone.